On the duro35 form, the Up and Down arrow keys already move between Text9 through Text15. In the fields above them (Combo1, Text2, Text3, Combo2, Combo3, Text6, Text7) the arrows do nothing. Data entry should flow the same way across the whole form, moving back and forth in tab order.

Text9 already has its own KeyUp handler, which reads KeyCode and a Shift value, and the comment I'm writing says Text9–Text15 respond to the arrows. The upper fields have no such handler, so a user who arrows down through the lower block has to reach for the mouse, Tab or Enter up top. I'll add one shared KeyUp handler that covers Combo1, Text2, Text3, Combo2, Combo3, Text6 and Text7. It calls SelectNextControl with forward set when the key is &H28 (Down) and backward for &H26 (Up). It stays inside the form's tab order with wrapping on. That is simpler than copying the per-field handlers. Because it follows tab order, the tab indices must put these fields in the intended sequence, and that probably still needs a look.

One edge case is the combo boxes. Up and Down normally change the selected item there, and by KeyUp that has probably already happened, so the arrow may change the value and also move focus. A test should check that Down from Text7 reaches Text9, that Up from Combo1 wraps, and what a combo's value is after an arrow press.